When shot point/trace relations are generated across a range of traces from one known relation, every relation except the one at the input trace is labelled as a guess. These values are computed from the known relation, so they should be labelled as calculated instead. That way users and downstream logic can tell real guesses apart from derived values.

In the loop that steps from startTrace across traceTotal in increments of shotpointPerTraceMultiplier, each new ShotTrace gets its Source from the input when currentTrace equals shotTrace.Trace. Every other relation gets ShotTraceSource.Guess. That label is wrong. These relations are derived deterministically from the known relation's shot point, trace and TracesPerShotpoint, so ShotTraceSource.Calculated fits them. I only need to change that fallback and update the inline comment that describes it. The input trace keeps its own source unchanged. I won't go with a heavier option such as copying the input's source onto every relation, because that would overstate how certain the generated entries are.

I should check whether anything filters or ranks relations by Guess, for example the HeaderShotTraces handling that follows or UI colouring. Such code would now treat these entries differently and probably needs a look. A test should generate relations from a known trace and assert that the input trace keeps its source and every other generated trace reports Calculated.